The customer demand form lets a user attach a file, but nothing currently checks that an uploaded file is kept and can be fetched again from the link the page shows afterwards. I want the behaviour suite to cover this: upload a small file on an existing demand and confirm a success message appears, a link to the stored file is shown, and the link returns the same content.

The existing sales behaviour tests drive the demand form through WebFormsClient. They create a customer, create a demand, then assert on the rendered rows and HTML. WebFormsClient probably has no way to send a multipart upload, so the file-upload path on the form (the fupFile control and the btnUpload button) goes untested. I'd rather not grow the client's public surface for one test. A scheme attachment test in the Studio area already has a static Post helper that builds a multipart postback from a page's HTML, field overrides, a filename, bytes and a file field name, so I'll reuse it. It needs the underlying HttpClient, which WebFormsClient keeps in a private "http" field. Reading that field by reflection keeps the logged-in cookies, but it is brittle and breaks if the field is renamed.

The test first makes a demand and loads the form with its id. It then posts "need.txt" holding ASCII "demand file" through btnUpload. It expects "文件上传成功" in the response. It pulls a link matching File/need_<digits>.txt out of the response and requires that link to be non-empty. Finally it fetches that link relative to SalesBehavior/CustomerDemand/ and requires the body to equal the uploaded text. The digits in the name presumably keep uploads from colliding. That pins down that the stored name starts with the original name, that the file is kept, and that the link serves it.